When an enemy shrinks, the check for whether there is floor under its left part compares the tile's collision type by casting it to int and testing against 0. That magic number hides what it means. The check should name the passable collision type explicitly, without changing any behaviour.

In two places, the hitbox-shrink logic looks up the tile below the left part of the box. It treats the spot as unsupported when `colTile` is null or `(int)colTile.CollisionType == 0`, and in that case it sets `modifier` to negative half the hitbox width. The bare 0 works only because the passable member probably has the underlying value zero. Nothing in the code says so, and if someone reorders the enum the check silently flips. The Player code has the same smell with `default(CollisionType)` and is getting the same treatment. So I am comparing against `CollisionType.Passable` directly, both at the line near 392 and in the enemy-tile branch near 726.

Before I rely on this, I still need to confirm in the enum definition that `Passable` really is the zero member. If it is not, this swap changes behaviour. The null check and the `modifier` assignment stay as they are. A test should place an enemy over a passable tile, over a solid tile, and over no tile at all. For each case it should assert the same shrink offset as before.